The room-settings block in MovingAirplane reads room variables such as dogfightBegins, bombCarriersBegins, carrierBegins, zepBegins, flagBegins, tankEnabled and walkEnabled. Each read casts the value to a user-variable type before taking its integer. That cast is noise, and it is misleading: these are room variables, not user variables. The file also imports a namespace only to support those casts. I want this code to read the values directly, with no casts and no import left only for them. Game behaviour must stay exactly the same. This belongs with a wider tidy-up of redundant casts and confusing names across the scripts.

Today the block that sets up SmartFoxManager's mode flags works like this. It checks SmartFoxManager.room.ContainsVariable for a key. It then calls GetVariable and wraps the result in a cast to UserVariable before calling GetIntValue. It does this for dogfightBegins and bombCarriersBegins, each compared against greater than -1. It does the same for carrierBegins, zepBegins and flagBegins, which are copied straight into fields or set to -1 when absent. Finally, tankEnabled and walkEnabled are compared to 1. The only reason the file imports Sfs2X.Entities.Variables is to name UserVariable in those casts.

The cast does nothing useful. It also makes the reader think a room variable is being treated as a user variable. The value returned by the room's GetVariable probably already exposes GetIntValue, because the room variable type probably extends the user variable one. So the cast is an upcast, not a conversion. I still need to confirm this against the SmartFox client library in the project. If it compiles without the cast, the call goes to the same method on the same object. I could instead cast to the room-specific variable type, which would at least be accurate. But it would still be redundant and would still need the import. Dropping the cast altogether is simpler and matches the rest of this cleanup. Elsewhere in the same tidy-up, float casts on timeOutInSeconds go away, a SpriteRoot cast on map goes away, and misleading names like the rigidbody parameter and the planedistance local get honest names.

The edge cases stay as they are. Every read remains guarded by ContainsVariable, so a missing variable never reaches GetVariable. The else branches still fall back to -1 for carrierBegins, zepBegins and flagBegins, and to false for tanksEnabled and walkEnabled. The comparisons stay exactly as written: greater than -1 for the two "begins" flags that switch on allVsAll and bombCarriers, and equal to 1 for the enable flags. Once the casts are gone, I'll remove the using directive. Before that, I need to check that nothing else in this file refers to a type from that namespace. If something does, the directive has to stay.

The compiler is the main check. The file must build without the import, and GetVariable(...).GetIntValue() must resolve. For behaviour, a test should join a room with each variable set to values either side of its threshold, for example -1 and 0 for the "begins" keys, and 0 and 1 for tankEnabled and walkEnabled. It should also cover a room where each key is absent. The resulting SmartFoxManager fields should match what the current code produces in each case.